The mission tests for Level_01_001 leave two behaviours unchecked. Nothing pins down that the crates near the start give off hit sparks when the player shoots them. Nothing plays the mission through its last checkpoint either, so the end of a level is untested: the mission-complete screen, the gold medal, the credit award, the saved completion and high-score values, and the return to the main menu with the next part open. There is also a fix for stale menu state that lives only in the mission tests' start helper, although every test that opens the menu needs it.

The mission tests' Start helper opens Level_01_001 through TestHost.StartMission. Before that, it uses reflection to empty MainMenu's private static loadedLevels list. The reason is that a list kept from an earlier test makes the menu skip the bundle download, and the mission then fails to open as a fresh process would. That workaround is the menu's business, not this file's. Any test that goes through TestHost.StartMenu has the same problem. So I am moving the clearing into StartMenu, next to Engine.Reset and the PlayerPrefs reset. That leaves Start as a plain "open the level" helper with a one-line comment. I'm assuming StartMission goes through StartMenu; that still needs a quick look.

In the existing checkpoint test, I want to pin down the crate behaviour. After the checkpoint assertions, I put the player at (-8, 0, 38), hold the up arrow for half a second, and check that at least one OnHitHandler under Pool/p_hit_sparks_01 reports getUsed(). I include inactive children, because pooled sparks may already have switched off. The comment states the intent: crates spark only when shot. This check confirms only that some spark fired. It does not prove that a crate caused it, so the position has to point at the crates and not at an enemy.

The new test drives the ending. It starts, moves to (0, 0, 110), turns with the right arrow for four seconds, and holds W for five, which should destroy the bunker and reach the second checkpoint. I assert Level2_CheckPointReached is 2. After 4.5 seconds the game state should be missionComplete. Tapping FullScreenMCButton and waiting 8 seconds should show the ScoreMenu with a GoldMedal, a "30 Credit" label, total Credit of 530, Level2_Completed at 3, HScore_0_1 at 300, and Action "Continue". Tapping ScoreButton should return to MainMenu, with Host.Show reporting "credit: 530" and Part2 tappable. Engine.Errors must stay empty. The 530 presumably means a 500 starting balance plus the 30 awarded. I'm taking that from what the test expects, so I should check where the starting credit comes from.

For debugging these playthroughs, I'm also making Host.Show print each live enemy's Spawnable hp when the component exists. That makes it visible whether the bunker is actually losing health while the test holds W. The timings are fixed waits, so the test will be sensitive to any change in how fast the bunker dies or how long the medal animation takes. That is acceptable here, because those are exactly the behaviours it is meant to pin down.